In the "Game" scene, every weapon kind is a plain gun with no mods. The starting team's pistol and the merchant's vending-machine weapon set all three modifier lists to empty arrays. The weapon upgrade day offers no possible mods either. As a result, weapons never roll modifiers, the weapon card shows no mod lines, and a run's save has no mod assets to find again. The starting pistol should roll one mod and the merchant's weapon two, both from a shared pool of real mods. The weapon upgrade day should offer the stat mods from that pool.

Right now AddStartingTeam builds the pistol's WeaponTypeSpecification with empty availableEffectModifiers, availableStatModifiers and forcedModifiers arrays. It never sets numOfModifiers, so it probably rolls nothing. The merchant's weapon is the same, and it is a bare WeaponInformation with no stats or id. Nothing in the scene creates mod factories at all, so the weapon upgrade generator also gets an empty possibleMods array.

I want one pool of mod factory assets shared by all weapon kinds, not a separate set per kind. The save and the upgrade day need to find the same assets, so a single static array built once is simpler. A separate pass after the merchant and the basic powers exist can walk the starting weapon list and the merchant's weapon lists. It splits the pool by IsEffectMod into the stat and effect lists. For that reason I stop clearing the lists here and only set numOfModifiers to 1 on the pistol. I also give the pistol the id "pistol" so its name term resolves to weapons/pistol.

The ordering matters. The mods pass has to run after AddMerchant, because it reads the merchant's stock and the BasicEnergyResetter. The mission setup that reads WeaponMods has to run later still, which I still need to confirm. The merchant weapon becomes a rifle with its own stats, id and GUID, and two mods. LootWeaponType now looks unused and can go once I check its callers. A test should pin a few things: the starting pistol gets exactly one mod drawn from the pool, the rifle gets two, and the upgrade generator's possibleMods equal the stat factories.